The three steps of the server's run sequence, namely setup, the message loop and teardown, are named xv, uc and xw. These names say nothing, so RunServer and its comment are hard to follow. The steps should have names that describe what each does, so the lifecycle reads plainly.

xv initializes COM, registers and resumes the class object, and starts the shutdown monitor, the module window and its one-shot timer. It returns the first failing HRESULT. uc pumps GetMessageW until it returns zero or less. xw checks the event handle stored at offset 48 and cleans up afterwards. RunServer ties the three together. Its comment must spell out "uc before xw" because the names carry no meaning. I will rename them PreMessageLoop, RunMessageLoop and PostMessageLoop, following the pre/run/post split already given by their doc comments and their order in RunServer. Renaming is better than adding more explanatory comments around the opaque names.

Behaviour must stay exactly the same. Zero from the first step runs the loop and then teardown. Any other non-negative result skips the loop and goes straight to teardown. A negative result returns at once without teardown. RunServer's call sites and its comment have to change with the renames. Other callers of these names probably exist and still need a search. A test should pin down those three HRESULT paths.